With player 1 on the mouse, the strike buttons are unreliable. The right button alone does not give fire 2, and pressing a button while moving the mouse up or down fires a different strike than the button pressed. Moving the mouse is also how the player steers. The default mouse layout should give the three strikes on the left button, the right button and both buttons, regardless of mouse motion.

Today the mouse defaults bind Up and Down to the vertical mouse axis, and they also bind Strike1 through Strike9 to Mouse0, Mouse1 and Mouse0+Mouse1, each alone or combined with that same axis. Strike2 is "Mouse0+MouseAxePos 2", Strike4 is "Mouse1", and so on. A player who aims the human and clicks therefore gets a strike chosen by how the mouse happened to be moving. Mouse1 alone lands on Strike4 rather than the second fire. I could try to make the axis combos more tolerant. The simpler fix is to stop overloading the steering axis: Strike1 becomes Mouse0, Strike2 becomes Mouse1, Strike3 becomes Mouse0+Mouse1, and Strike4 to Strike9 are left empty, the same way the Gesture entries already are. That leaves six strikes unbound on the mouse, which I accept because a mouse has no spare inputs that do not fight with aiming. The serve bindings still use the axes, and I leave them alone.

I still need to check that an empty binding is read as "unbound" for strikes, as it is for gestures. The mouse-aim test should hold Mouse1 after the steering moves and assert that the screen shows B2. It should also keep the existing left and right movement checks.